In UsersViewModel, the password-setting command handler names its two password inputs with cryptic abbreviations (pwdFst, pwdSnd). A reader cannot tell at a glance which box is the new password and which is the confirmation. The names should say what each control holds, so the validation logic is easier to follow and maintain.

The handler casts the command parameter to an object array and takes two PasswordBox instances from it, index 0 and index 1. It reads SecurePassword from each, unsecures and trims the text, and then checks that neither value is null, empty or whitespace. The logic is fine, but the locals pwdFst and pwdSnd only describe position. You have to work out from later code that the second box is the confirmation, which matches the password and passwordConfirm strings derived from them.

I will rename the locals to passwordBox and passwordConfirmationBox so they pair naturally with password and passwordConfirm. Behavior does not change: the cast order, indices, trimming and empty checks all stay as they are. The binding that supplies values[0] and values[1] still decides which box is which, so I should confirm it passes the primary box first. I should look for the same abbreviations elsewhere. Since this is a pure rename, existing tests of the set-password flow should pass unchanged.